Under Mono, UI tests driven by the form-automation helper can fail once the helper is disposed. A dialog's finalizer runs after its owner form is already disposed and lays that owner out again. Disposal should leave no dialog behind for the finalizer, so test teardown stays clean on Mono.

Pilota runs queued steps against whatever form is open. Dispose currently stops the timer and disposes every form still listed in Application.OpenForms. A modal dialog that the steps drove and that has already closed is no longer in OpenForms, so Dispose never reaches it. Its finalizer runs later, and on Mono that finalizer lays out its owner again. By then the owner has been disposed, which breaks teardown.

My plan is to record every form a step is dispatched to, at the point where the step is dequeued and BeginInvoke'd. Dispose will then dispose those recorded forms first and the OpenForms snapshot after them, so dialogs go before their owners. The same form can appear more than once in the combined sequence. That should be harmless because Form.Dispose on an already disposed form is probably a no-op, but I still need to confirm this on Mono. A test should open a dialog from an owner, close it through a step, dispose the helper, force finalization, and check that no exception comes from laying out the disposed owner.